The scenery test drives the game for a fixed number of frames, so how far the run gets depends on the frame rate and speed. It also never checks that coins from passed groups are collected. The test should run to a set distance and confirm that the coin count matches the groups passed.

Right now the scenery test in SceneryTests loads level "1", fills coins and steps the engine 3000 times. It gathers every "altinlar" group it sees live, then checks that between a quarter and three quarters of them are active. A frame count does not say where the player ends up, so nothing about distance can be asserted. I'll loop until Z reaches 408 instead. That ties the test to position along the track, which is what the scenery and coin layout depend on.

Since Fill(Coins) should make the player pick up every coin in its lane, every active group already behind the player should have added to Count. I'll count active groups whose z is below Z - 5 and expect Count to be three times that. The margin keeps a group the player is still moving through from being counted too early. The factor of 3 assumes three coins are collected per group. Probably that is the row the player runs through, so it's worth checking. The checks that the camera lines up with "sehir" and "isik" stay as they are.